The loop in FilePathToFileUrl names its character variable `v`, which reads oddly and makes the encoding logic harder to follow. Rename it to something that says it is a character of the path. Behaviour must stay exactly the same.

FilePathToFileUrl walks filePath one character at a time with a loop variable called `v`. It percent-encodes '&' as an uppercase two-digit hex escape. It turns both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar into '/' and copies every other character as is. The comment already states that spaces stay unencoded. The name `v` says nothing about what it holds, and readers have to stop and work out that it is a path character. Calling it `c` is the usual short name for a character in a loop like this and fits how tight the body is.

This is a rename only, and it has to touch every use inside the loop: the comparison with '&', the format argument, the two separator comparisons, and the plain append. I leave the conditions, their order, the format string, and the UNC check after the loop alone. The variable is local, so nothing outside the method can depend on its name. Existing tests for this method should pass unchanged. If there are none, a quick check that '&' becomes "%26" and backslashes become '/' would confirm that nothing shifted.